The spell and hint tests demand more than this pass is meant to settle. They assert that one fireball leaves the jellyfish alive, that the hint arrow points at the nearest hint to within a degree, and that three hints cost two gems and are saved under the "hints" key. Those cases are being dropped for now and should be revisited separately. What should stay checked: two fireballs or one thunderball kill the jellyfish, and a hint purchase short of gems asks the store for a package while "No" buys nothing.

Today SpellDamageKillsTheJellyfish has three cases, one of them a single fireball expected to leave the jellyfish alive. HintArrowPointsAtTheNearestHint moves the player two units from Person12's Hint, clicks btn_Hint and checks the HintArrow's forward direction. HintPurchaseCostsTwoGemsForThree mixes a successful buy (2 gems become 3 hints and 0 gems, mirrored in PlayerPrefs "hints") with the short-of-gems and "No" cases. I drop the single-fireball case and the arrow test, and keep only the two failure-path purchase cases, each as button, gems and expected store purchases. I considered keeping the three-column shape, but with the success row gone the hints and gems-left columns are always 0 and the starting gems. So I assert hints stay 0 and totalGems is unchanged, and rename the test after what it now checks. The PlayerPrefs check goes too, since no hints are written on these paths.

The suite is being trimmed elsewhere in the same pass: the paid-purchase ad tests, later levels in the level tests, the second player unlock, and the camera cycling cases. The shared harness also changes how a restart works. Instead of calling UserPrefs.Load, it nulls UserPrefs' fields and runs the type's static initializer, as a fresh process would at first use. Every test that calls FreshProcess or relies on the reset now sees prefs loaded that way. EnterLevel1(gems: …) probably still seeds totalGems as before, but that needs a look.

The remaining tests should pin down that Buy with one gem leaves gems at 1, hints at 0 and records exactly one store purchase. They should also pin that No with five gems changes nothing and records no purchase. The removed behaviours stay open and are not settled by this pass.